The vault data-access code carries small pieces of wasted work and clutter. Several lookup and sort paths build a throwaway VaultEntry object that is discarded the moment TryGetValue assigns its out parameter. Saving settings also passes the serialized vault through an unnecessary temporary. This should be tidied, alongside similar cleanups elsewhere in the app, so the code is leaner and easier to read, with no change in behaviour.

In the add, sort, delete and get paths, each method declares a VaultEntry local, sets it to a fresh instance and then hands it to VaultEntries.TryGetValue as an out argument. An out parameter is always assigned by the callee. On a miss the dictionary writes the default value, which is null for a reference type. So the allocated object is never observed. Worse, it suggests the local starts non-null, when the later `t == null` checks depend on it being null after a miss. Declaring the local without an initializer is enough for the compiler's definite-assignment rules and makes the null checks read honestly. In the sort loop, t is reassigned on every iteration by the same call, so one uninitialized declaration before the loop still works.

Likewise, the temporary XElement in the settings save only exists to call ToString on it, so I can inline SaveVaultToXML().ToString() into the settings["MasterKey"] assignment.

Behaviour should stay identical. A test should check two things: getting a missing key still yields null or the "Cannot find" exception, and a saved vault still round-trips through settings.